When CDP is enabled from the saved settings, the CDP frequency combo box is always enabled, even when an admin has locked the CDP setting. Also, checking CDP saves the combo's displayed (possibly localized) text as CDPFREQ rather than the English value the settings expect.

When the loaded CDP value is "1" and the user is not an rsync user, the load path ticks chkCDP and unconditionally enables cmbCDPFreq. That ignores the preference lock, so a user can change a frequency the admin has locked. I want it to follow prefLockSettings_Instance.IsCDPLocked, enabled only when that flag is false. The else branch and other places that enable the combo probably need a look to make sure they honour the lock consistently.

Separately, when the CDP checkbox gets checked, the code stores cmbCDPFreq.Text directly, and its own comment admits SelectedIndexChanged stores the mapped English value instead. With a localized UI this writes a display string into the ini. I will look up the text in dictCDPFrequencyItems case-insensitively and store the mapped value, matching the handler. If no key matches, FirstOrDefault yields a null value, which is worth checking. Tests should cover a locked CDP staying disabled after load, and a localized selection saving its English value.